The CSV readers set their field delimiter through a cast to `IParserConfiguration`. That cast probably no longer fits the CSV library's current configuration API. Files must still be parsed with the locale's list separator, or the caller's delimiter on reset, with no change in behaviour.

Today `CsvFileReader` builds a `CsvReader` with a `CsvConfiguration` for the given locale, or invariant culture if none is given. It then sets the delimiter by casting `Reader.Configuration` to `IParserConfiguration` and assigning `TextInfo.ListSeparator`. The reset path does the same with the saved `delimiter`. That cast is probably the problem: the configuration type the library now exposes on `Reader.Configuration` likely makes `Delimiter` settable directly. If so, the interface cast is redundant or no longer valid. The simplest fix is to assign `Reader.Configuration.Delimiter` directly in both places.

I'm not passing the delimiter through the `CsvConfiguration` initializer. Direct assignment keeps the current order: construct, then set the delimiter, then read the header. `NumericCsvFileReader` uses the same cast pattern, so it needs the same edit. A test should check that a semicolon-separated file read with a culture whose list separator is ";" splits into the right fields. It should also check that after a reset the same delimiter is still applied and the header row is consumed again, so the next record is the first data row.